On the ExamQuestionPaper detail view, showing ExamName or Assessments is supposed to depend on the school board. Boards C and MC should see Assessments, and boards M and S should see ExamName. In practice the rules do not react to the board the paper belongs to, so users see the wrong field or both fields. The board-based hiding needs to work for new and loaded papers, so each board sees only the field that applies to it.

The class keeps the board code in a private field, Board. A comment above it says the field is refreshed from Captions.GlobalSchoolBoardSD for both new and loaded objects. The Appearance rules on ExamName and Assessments use the criteria string "'@This.Board' In ('C','MC')" and "'@This.Board' In ('M','S')". Because the whole expression sits inside single quotes, the criteria engine probably reads it as a literal string and not as a property reference. Even without the quotes, Board is a plain private field and not a public property, so the criteria evaluator probably cannot resolve it anyway. Either way, the condition never depends on the real board code.

My fix is to add a public read-only property, SchoolBoard, that returns Board. I mark it NonPersistent so no column is created for it, and Browsable(false) so it does not appear in views or in the model editor. Both criteria then become a plain "SchoolBoard In (...)". I prefer this to making Board itself public, because Board stays internal state that is set in AfterConstruction and the load path. This approach also leaves the existing refresh logic for Board untouched.

There is an edge case: when Board is null or is some other code, neither rule fires, so both fields stay visible. That matches how the conditions were meant to work. A test should pin down four cases: with Board set to C or MC, ExamName is hidden and Assessments is shown; with M or S, the reverse holds. The test should cover both a new paper and one reloaded from the database.